The wild fight team info panel still subscribes to its three refresh events (team info, member list and apply red point) through the old EventCallBack constants. The rest of the fight team UI, such as the detail panels, now listens on the unified global event definitions. As long as this panel keys its handlers on the old identifiers, it may stop refreshing when the team detail, the member list or the apply red point changes. The panel should receive the same notifications as the other fight team screens, so that they all stay in sync.

Right now WildFightTeamInfoScript registers three handlers in Start: HandleRefreshFightTeamInfoEvent, HandleRefreshFightTeamMemberListEvent and HandleFightTeamApplyRedEvent. It keys them on EventCallBack.EVENT_REFRESH_FIGHTTEAM_INFO, EVENT_REFRESH_FIGHTTEAM_MEMBERLIST and EVENT_FIGHTTEAM_APPLY_RED. The teardown near the end of the class removes them with the same keys, and only when GetInstanceWithoutCreate returns a GlobalEventManager. The neighbouring fight team screens are moving off their own ad-hoc identifiers (EventID.FIGHTTEAM_DETAIL, EventID.FIGHTTEAM_APPLYLIST_RED and others) onto GlobalEventDef. This panel is one of the last places that still uses a separate identifier set for the same concepts.

The problem is a key mismatch. If whoever raises these notifications now uses the GlobalEventDef values, a listener keyed on EventCallBack constants probably never fires. The panel would then show a stale roster or a stale apply red point. I need to check how the EventCallBack values relate numerically to GlobalEventDef and who still raises them. I shouldn't assume they happen to collide.

The fix is to key each subscription on the matching GlobalEventDef entry. The info refresh maps to EVENT_UI_REFRESH_FIGHTTEAM_DETAIL, which is the same event UIFightTeamDetailInfo now uses. The member list maps to EVENT_UI_REFRESH_FIGHTTEAM_MEMBERLIST. The apply red point maps to EVENT_UI_REFRESH_FIGHTTEAM_APPLYREDPOINT, which UIFightTeamDetail also subscribes to. Each value needs an (int) cast, as elsewhere, because SubscribeEvent takes an int key. I considered keeping the EventCallBack constants and just re-pointing their values, but that keeps two names for one event and hides the link to the other panels. Casting the enum directly matches what the sibling files do.

The unsubscribe calls must use exactly the same keys as the subscribes. Otherwise the handlers outlive the component and fire on a destroyed object. I'll keep the existing null-and-type guard on GetInstanceWithoutCreate unchanged, so teardown during scene unload never creates a new manager. Several panels now share the DETAIL and APPLYREDPOINT events, so one raise will now reach all of them. That is intended, but the handlers must tolerate running while the panel is hidden. I should also search for remaining uses of the three EventCallBack constants. Any code that still raises them would now reach no listener and needs to switch to the same GlobalEventDef keys.

A test should open this panel, raise each of the three GlobalEventDef events, and check that the matching handler runs. It should then destroy the panel, raise the events again, and confirm nothing is called on the dead instance.